The level-sight check in this plane-intersection calculation spells 90° as a count of seconds multiplied by 16, which hides its meaning. It should state plainly "90° in the internal angle units", with results exactly as today, so readers can trust the comparison.

The calculation takes the zenith angle both in radians (dblVa) and as a long in internal units (lngVa). Twice it tests whether lngVa is exactly 90°. If it is, it skips System.Math.Tan, leaves dblTanVa at 0.0, and does not compute the height from the horizontal distance divided by tan(zenith). Both tests build 90° as Cogo.ANG_SEC090L * 16. The units look like sixteenths of an arcsecond, since 20736000 works out to 360° that way. The multiply is probably correct, but a reader has to know the unit scaling to check it, and the same expression appears twice.

I'll compare against Cogo.ANG_DEG090L in both places. This fits the other cleanups that swap raw 20736000 and ANG_DEG360L / 2 for ANG_DEG360L and ANG_DEG180L. Because the comparison is exact integer equality, I need to confirm that ANG_DEG090L equals ANG_SEC090L * 16. Otherwise sights at exactly 90° would stop taking the level branch. A test should feed a zenith of exactly 90° and check that the level path is taken as before. It should also check that a nearby non-level angle still goes through Tan.